In the back-checkout flow, the result of the checkout call is held in a boolean named `flag`, and that variable decides both whether the failure reminder shows and what the method returns. Nothing in that name tells a reader what true means. Rename it so the meaning, that the checkout succeeded, is obvious, and keep the behaviour exactly as it is.

Today the method builds `flag` from `((ApiModel)result).code`. It is true when the code is "0", or when the code is non-zero but listed in `BackCheckOutService.codeArray`, and false for any other non-zero code. When it is false, a `SimpleReminder` shows the server's `msg`. The method then returns the value, and false keeps the reason dialog open. The refund block guarded by `Public.closeaccountsrefuntBool == 1` runs no matter what the value is. Its comment mentions the variable by name, so that comment has to change along with the declaration, the three assignments, the `== false` check and the return.

I'm renaming it to `succeeded` because true means the checkout counts as successful, including the tolerated codes in `codeArray`. The branch order and logic stay the same. I'm not collapsing the if/else chain, because this should be a pure rename that is easy to review. The same cleanup is happening elsewhere for other `flag` locals. A test should pin down that code "0" returns true, that a listed non-zero code returns true with no reminder, and that any other code returns false and shows `msg`.